When a flyout item is selected in the app's Shell menu, its label text can become unreadable because the selected background color and the label's text color can end up the same. The shell test should catch this, so the selected entry stays legible.

The shell test currently checks that navigation lands on SchoolMapPage and that the fifth flyout item is visible, then moves on to back-button handling. Nothing checks how the flyout item template looks once its "Selected" visual state is applied. With the default flyout template, the selected state probably sets the Grid background to a color that matches our themed label text, and that mismatch is what hides the text.

I'll extend the existing test instead of writing a new one, since the shell and app are already set up there. I get the template for shell.Items[1] through IShellController.GetFlyoutItemDataTemplate and create its content as a Grid. I set its Parent to the shell so styles and resources resolve as they do at runtime. Then I move it into "Selected" with VisualStateManager.GoToState. The assertion is that the Grid's BackgroundColor differs from the TextColor of the Label at Children[1]. That index assumes the label is the second child, which still needs a check against the template. Fixing the colors in styles elsewhere probably has to go with this.